The basket browser control no longer builds against the classes it works with. Several members it calls on the side panel, the IDM object filter form, the object list view and the browser settings now go by different names. Other code also expects things from the control that it does not offer:
- creating it in a light mode without the selector buttons;
- reloading the shown brand, or the current database's brands and series;
- opening in the browser;
- reacting when the host shows or hides it;
- popping up the database selector.

The control should compile again and provide all of these, so the basket UI works.

Right now the control calls members that its collaborators no longer expose under those names. It calls `SetBasket` on the main form's side panel and `FillSeries` on the IDM object filter form. It calls `GetDatabaseObject` on the object list view and `GetDefaultItemSize` on `BasketBrowserSettings`. `CreateNewTemplateObject` forwards to a method of the same name on the list view. Alongside this, the surrounding code is moving from short, unclear member names to descriptive ones, such as `ShowObjectExplorerOnLeft`, `SetBasketOnLeft`, `ShowHideDatabaseBehaviorControls` and `ShowDialog` on the media view. So the control has to follow the current vocabulary. The replacements are `SetActiveBasket`, `ApplySeries`, the `SelectedItem` property, `GetDefaultSizeByDatabaseType` and `AddItem`.

I could add old-name shims on the collaborators. That would keep two spellings alive for the same operation, so I prefer to update each call site. There are four size-default call sites, covering both the initial `ListItemSize` fallback and the too-wide fallback against `listMaxWidth`, in both settings-loading paths. There are also two `FillSeries` sites. The logic around each stays as it is: the empty-size check and the `size.Width > listMaxWidth` comparison do not change.

The second need is the members other code expects on the control. The basket tab code calls into `SystemDialogController.Instance.BasketBrowserControl`, and the side panel presumably needs to create and drive the browser too. I am adding:
- a constructor taking `lightBrowserMode`, which sets `LightBrowserMode` before `InitializeComponent` so setup code can already read the mode;
- `RefreshBasket`, which defers to the list view's `RefreshCurrentBrand`;
- `RefreshBasketStructure`, which reselects the current database through `SetSelectedDatabaseItem` so its brands and series are read again;
- `OpenInBrowser`, which maps to `UpdateTabPageFromBasketBrowserData`;
- `PerformChangedVisibility`, which dispatches to `OnBecameVisible` or `OnBecameInvisible` based on `Visible`;
- `ShowDatabaseSelectorForm`, which positions the shared selector form just below `m_buttonDatabase`.

I also need the private helpers `RefreshSettingsPanel` and `UpdateTooltips`. The second sets the undock button's description from `IsBasketBrowserInForm`.

The constructor also runs `InitFileWatcher`, `RefreshButtonsIcon`, `SetTooltips` and `UpdateTooltips`, and subscribes to `SkinThemeChanged`. That subscription needs a matching unsubscribe in `Dispose`, which still needs a look. I also need to confirm that every helper these methods rely on exists with the signature I assume. That covers `SetSelectedDatabaseItem`, `SetBackColorListView`, `SetButtonColorUI`, `ApplyDatabaseType` on the selector form, and the visibility hooks.

On edge cases: `SelectedDatabaseInfo` can be null before any database is chosen. So `RefreshBasketStructure`, `RefreshSettingsPanel` and `ShowDatabaseSelectorForm` each guard on it. With no selection they skip the type-specific step, or they show the selector without preselecting a type. The selector form is a shared instance, so I only call `Show(this)` when it is not visible already, and I call `Activate` either way so a second click brings it forward. The existing filter-button path still dereferences `SelectedDatabaseBrand` without a check, as its comment notes. I am only swapping the method name there and leaving that path as it is.

A test should cover the following:
- Constructing with light mode true sets `LightBrowserMode` before the designer code runs.
- `RefreshBasketStructure` and `ShowDatabaseSelectorForm` do not throw when no database is selected.
- The selector form appears at the screen point just below the database button and is not shown twice.
- `PerformChangedVisibility` routes to the right hook for each `Visible` value.
- The undock tooltip text swaps between the dock and undock strings with `IsBasketBrowserInForm`.
- `CreateNewTemplateObject` returns whatever the list view's `AddItem` returns.
- Loading settings with an empty or too-wide item size falls back to the per-type default.